The app's own settings have no way to pick light, dark or system colour mode. A choice made there should apply to every open window at once and still be in effect after the next start, rather than only following Windows.

Right now App has no entry point for a theme choice. A settings view could set RequestedTheme on its own root, but that only changes the window it sits in, and nothing would persist. App is the one object every view can reach through Application.Current. So I'm giving it one public method that takes the mode as the plain strings "light", "dark" or "system" and hands the work to the AppTheme helper. AppTheme.Parse maps the string and AppTheme.Set applies and stores it. I still need to check what Parse does with an unknown or odd-cased string; falling back to system seems right. I also need to confirm that Set reaches windows opened later, not only those open now.

Separately, the start-up log line needs the Updates reference written as Services.Updates.Installation. The Updates code probably now lives under Services, so the short form no longer resolves. Tests should pin down the three strings, the fallback, and that the choice survives a restart.